The end-to-end test runs xbrl2docx.exe under mono and only checks that the process exits within the time limit. If the program crashes or fails, the test still passes. The test should fail when the conversion fails and show the program's error output.

The test builds a ProcessStartInfo for "mono" running xbrl2docx.exe with the -i option pointing at in.ini. It waits up to 120000 ms, kills the process on timeout, and asserts only that it ended by itself. A non-zero exit code goes unnoticed, and stderr is not captured, so a failure leaves nothing useful in the test report. I want to assert ExitCode == 0 and use stderr as the assertion message.

To get the message I redirect standard error. I start reading it asynchronously with ReadToEndAsync before WaitForExit. A synchronous read after waiting could deadlock if the child fills the pipe buffer. Reading it on the timeout path could also block. I take t_err.Result only after the exit assertion, so on a timeout the kill and the existing assert still happen first. Standard output stays unredirected, so it cannot block. The test should now fail on any non-zero exit and report the error text.